The checksum type column of the server row is looked up by a hand-typed string, "imgChksumType", in five separate places in the materials data access code: adding a material, editing one (twice), and two further checksum computations. If the column is ever renamed, or one of these copies is mistyped, the lookup fails at runtime and saving or checksumming material images breaks. The column should be referenced by the same shared name the project uses for database columns, so that there is one place to change it. Checksum behaviour must stay exactly as it is.

Today every path that needs the image checksum method calls Warehouse.GetServer(1) and reads the column by indexing the returned DataRow with the literal "imgChksumType". It then parses the result with int.Parse. Type 0 hashes the decoded image with Globals.CheckSumImage. Type 1 hashes the grader hex form of the stored JPEG. The literal appears in the add path, twice in the edit path (once inside the updateImage branch and once in the follow-up check that exports materials and calls UpdateChecksum), and in the two later blocks that compute a checksum per material. Nothing ties these five strings together, so a column rename or a typo in one copy only shows up when that particular path runs.

I will replace each literal with a single constant, Constants.STR_DB_servers_imgChkSumType, so the name lives in one place next to the other database identifiers. I still need to check whether it is already defined in Constants, and add it there if not. Its value has to be the real column name in the servers table. The spelling of the constant's identifier does not matter, but the string value must match the column so the DataRow lookup still resolves.

This is purely a naming change. The parsing, the branches on the type value, and the calls into Globals stay as they are. The existing quirks also stay: the later blocks send any non-zero type down the grader hex path, while add and edit leave the checksum at 0 for unknown types, and GetServer(1) is still fetched per material. I am not touching those here. Alongside this, I am fixing stale log names in the constructors of Main and ToolCommunication so the debug output names the right class.

A test should confirm that the constant's value matches the servers column, so a server row with type 0 or 1 yields the same checksum as before on both the add and edit paths. It should also confirm that a project-wide search finds no remaining "imgChksumType" literals outside Constants.